The symbology tests check UPC-A, EAN-13 and EAN-8 in three separate facts that are nearly identical. Each builds an Rbarcode1D, compares the painted row against the same start, centre and end guards around the encoded halves, and then checks that the check digit has been appended to Code. The duplication makes it tedious to add another case and easy for the copies to drift apart. The three checks should be folded into a single data-driven test that keeps the same expectations for each barcode type, including EAN-13's parity pattern taken from its first digit.

Right now there are three facts: UpcAAppendsItsCheckDigitToCode, Ean13TakesTheParityOfItsFirstDigit and Ean8AppendsItsCheckDigitToCode. Each sets BarType and Code on a new Rbarcode1D. Each asserts that PaintRow(barcode, 12) equals "101", then Ean of the left digits with some set string, then "01010", then Ean of the right digits in all R, then "101". Each then asserts the full code with its check digit. The only things that differ are the bar type, the input code, the expected code, the left digits, the left set string and the right digits.

I want one Theory with an InlineData row per symbology, taking those six values as parameters. The right half is always encoded with the R set, so I don't need it as a parameter. I can build it as a string of "R" repeated to the length of the right digits, which gives six R's for UPC-A and EAN-13 and four for EAN-8. The left sets do have to stay a parameter, because EAN-13 uses LGLLGG while the other two use only L. I could go further and make the left sets a full parameter for both halves, or compute the EAN-13 parity inside the test. But computing it would repeat the logic under test, so it is better to state the expected pattern in the data.

The EAN-13 case needs care. The leading 4 is not drawn as bars in its own right. It only selects the LGLLGG parity for the left half, so the left digits are "006381" and not the first six characters of the code. I'll add a short comment so the odd row makes sense to a reader. All the expected strings stay exactly the same as in the existing facts: "036000291452", "4006381333931" and "96385074", with the same halves.

The test should still pin down both the painted module pattern, guards included, and the mutation of Code to include the computed check digit for all three types. It should also check that the Rbarcode1D.tbarType values can be used as InlineData arguments. They are enum members, so they should work as attribute constants. The surrounding tests, Industrial25 and the Code 93 one, don't need to change.